The DALMEZA library's P25 opcode enums and nested enum members now use names that follow the P25 message abbreviations. Examples are TELE_INT_DIAL_REQ, RAD_MON_ENH_REQ, GRP_V_CH_GRANT and IDEN_UP. Several of its value names changed too. DorneFen still refers to the old member names, so it no longer builds against the current library. Trunking packet handling needs to compile again and keep the same behaviour. Telephone interconnect dial requests, enhanced radio monitor requests on group targets, and the other trunking handlers must still be recognised and processed as before.

Today the inbound multi-block handler compares imCodeword.P25Packet.OpCode against InboundTrunkingMultiBlockOpcode.TELEPHONE_INTERCONNECT_PSTN_DIAL_REQUEST and RADIO_MONITOR_ENHANCED_REQUEST. It then casts to TELE_INT_DIAL_REQ and RAD_MON_ENH_REQ. For the radio monitor case it checks p25.TgType against RAD_MON_ENH_REQ.TgTypes.Group before auto-adding the group. The library now names those opcode members exactly like the packet classes, and the group value of TgTypes is called Talkgroup. The old references simply don't resolve.

The fix is a rename at each reference. I'm not adding aliases or switching to numeric comparisons. Matching the library keeps the opcode name and the cast target identical, which makes a mismatched opcode and cast obvious. The same rename pass has to cover the outbound single-block handler, for example GrpVChGrantOSP becoming GRP_V_CH_GRANT and the IdenUp variants becoming IDEN_UP, IDEN_UP_VU and IDEN_UP_TDMA. There the ExtendedFunction import becomes a static using. In the inbound single-block handler, AnswerResponseType.Accepted becomes Proceed.

The real risk is that a new name maps to a different value than the old one, not just a different label. Talkgroup must correspond to what Group meant, and Proceed must correspond to what Accepted meant. The same goes for the outbound interconnect answer check, which moves from TelInt_ANS_RSP to TELE_INT_ANS_REQ even though its cast was already TELE_INT_ANS_REQ. I still need to check these against the library's enum definitions. A test should feed a TELE_INT_DIAL_REQ packet and a RAD_MON_ENH_REQ packet through the handler. The RAD_MON_ENH_REQ packet should have a talkgroup TgType. The test then asserts that source, target and group are auto-added, and that a non-group TgType skips the group.